The game types for treble-clef, bass-clef and combined-clef note guessing are still missing from the game screen setup: GuessNoteTreble, GuessNoteBass, GuessNoteTrebleAndBass, EarGuessNoteTreble, EarGuessNoteBass and SingOrPlayTrebleAndBass. They need to set up like the existing note-guessing modes. The sing-or-play variant also needs its pitch tuner, so players can actually use these modes.

The first switch groups the note-guessing and sing-or-play game types (EarGuessNotePractice, EarGuessNoteSpeedPractice, SingOrPlayPractice and others) under one shared setup path. The second switch creates a TunerControl only for SingOrPlayPractice, SingOrPlayGame and SingOrPlaySpeedGame. The new clef-based GameType values are in neither switch. So they probably fall to a default branch or get no setup at all, and SingOrPlayTrebleAndBass would have no tuner for pitch detection. The simplest fix is to add the new cases to the existing fall-through groups rather than write separate branches. They behave like the current note modes, and only the clef range differs, which is probably handled elsewhere.

SingOrPlayTrebleAndBass has to go in both switches, because it needs the shared note setup and the tuner. The other five go only in the first. Other places that switch on GameType still need a look, such as leaderboard IDs, where LeaderBoardIdInfo now takes an optional instrument. A test should check that each new type reaches the note setup and that only SingOrPlayTrebleAndBass creates a TunerControl.